The disk benchmark reports wrong numbers and can leave its test file behind. It writes only whole 8 MB blocks, so any size below 8 MB writes nothing and any remainder is dropped. The write rate is still divided by the full requested size, and the random reads reach past the data actually written. If the write or the fallback read throws, the temporary file stays on the disk. The written amount should match the requested size exactly, and the file should always be removed. Separately, running the OpenGL benchmark more than once should not risk a crash.

The disk routine in MB fills an 8 MB buffer and loops `mb / 8` times, writing full blocks. With integer division, a request of 5 MB writes nothing, and 12 MB writes only 8. The write rate is then computed as `mb / sw.Elapsed.TotalSeconds`, so it credits megabytes that never reached the disk. The sequential read then reads a shorter file but still divides by `mb`. The random-read phase picks offsets across `mb * 256L` 4 KB blocks. When the file is shorter than that, part of those positions fall past its end, so those reads probably return nothing quickly and push the IOPS figure up.

For the write loop, I want to step through `mb` in strides of 8 and write `Math.Min(8, mb - i)` megabytes each time. The last block is then shorter, and the file ends up exactly `mb` MB long. The buffer is 8 MB, so the count never goes past it. Every block length is a whole number of megabytes, so the file size stays sector-aligned for the unbuffered read that follows. The only other way the code suggests would be rounding `mb` up to the next multiple of 8 before the loop. That changes what the caller asked for, so I prefer writing the exact amount.

The cleanup problem comes from where `File.Delete(path)` sits. It runs only after the random-read phase. That phase and the unbuffered read are each wrapped in a catch. The write itself and the fallback `SequentialScan` read are not, so an exception from either escapes and leaves a file that can be hundreds of megabytes on the disk. I will put the whole body, from the stopwatch start to the return, in a try and delete the file in a finally. The return then moves inside the try, and the delete happens after every `using` block has closed its stream. I keep the inner unbuffered-read fallback and the swallowed IOPS failure as they are, since their behaviour is not the bug. The returned array keeps the same four elements: write, read, IOPS and the byte checksum.

A few edge cases need checking. If `mb` is zero or negative, the loop does not run, an empty file is created, and the finally still deletes it. If the create itself fails, `File.Delete` on a path that does not exist does not throw, so the original exception is what reaches the caller.

In GL, `keep = DefWindowProc` runs on every call, so each call stores a new delegate in the static field. `RegisterClassEx` succeeds only the first time. Later calls fail quietly because the class already exists, so the window class goes on using the first delegate's native thunk. Overwriting `keep` leaves that first delegate unreachable, and after a garbage collection the window procedure can point at freed memory. I will create the delegate only when `keep` is null, so the same delegate stays in use for the life of the process. The other option is to unregister the class after each run, but that adds more native calls and more ways to fail.

Tests should run the disk benchmark with a size that is not a multiple of 8 and with one below 8, and check that the write and read rates are finite and positive. A run whose write fails, for example on a read-only location, should leave no file at the path. For GL, calling the benchmark twice with a forced `GC.Collect` between the calls should finish without an access violation.